Position2D needs to stay usable as a dictionary key in JSON, such as a map room's tile positions, without changing how a lone position value is written. A plain position field should still serialize as {"x":..,"y":..} and read back correctly.

Position2D carries a TypeConverter, KeyConverter, so that Newtonsoft can write a dictionary key as its ToString form, "(x, y)", and parse it back. That is what lets MindMapRoomData.tileData, keyed by position, survive JSON. The catch is that Newtonsoft probably treats any type whose TypeConverter converts to and from string as a string contract everywhere. A standalone Position2D would then be written as "(4, 1)" rather than the {"x":..,"y":..} shape the class documentation promises.

I'd rather not drop the converter or write a custom JsonConverter. The converter is exactly what the dictionary-key path needs. Marking the class with JsonObject should force an object contract for values while keys still go through the TypeConverter. The comment on KeyConverter needs updating to say this. A test should put both cases in one document, a room with a tile at (4, 1) and a bare position, and check that the key and the value each read back equal to (4, 1).